Controls imported from an ActiveReports layout lose their borders. The importer reads the Border* attributes of each control, but the imported report control ends up without any border. Imported reports should show the same borders as the original layout.

In Process, the control's Bounds get set from left, top, width and height after base.Process. The per-side style, colour and width fields for the top, bottom, left and right borders already hold the values parsed from the Border* attributes. Nothing passes those values on to the control, so the parsing has no effect. The fix is to build a Border from four BorderLine values, in the order top, bottom, left, right, and apply it with ObjectPropertySetter. That is the same path the other properties use, so it works for any control type that has a Border property.

A control with no Border* attributes should keep whatever border it already has. So I only set the border when at least one side has a style other than LineStyle.None. A test should check two cases: a layout control with, for example, only a top border gets that side with the correct colour and width, and a control with no border attributes ends up with no border.